When a MagnetTools project is created for import, the old project file and its options and settings companions are sent to the trash using the temporary path, not the real project path. The stale files at the real location stay behind and can interfere with the new project. The files at the real project path should be the ones moved to the trash.

Right now, while creating the MagnetTools import project, the code traces the creation message and then calls Trash.MoveFileToTrash three times: on tmp_path, on FileUtils.MakeOptionsFileName(tmp_path), and on FileUtils.MakeSettingsFileName(tmp_path). A comment even notes that these names come from tmp_path and not from the .mjt path. So the clean-up targets the temporary location. Whatever project, options and settings files already sit at the real project location are left untouched, and they can probably clash with what is created next. The fix is to derive all three names from name_path, which I take to be the real project path.

I keep the same three calls and the same FileUtils helpers so the options and settings names are built the way they are elsewhere. Only the base path changes, and the outdated comment goes with it. I still need to look at what happens to tmp_path now. If nothing else cleans it up, leftovers could pile up there. A test should create stale project, options and settings files at the real path, run the import creation, and check that all three are in the trash. It should also check that nothing at the temporary path is trashed by mistake.